The windows that the main form opens from its menus cannot be relied on to appear. This covers the Daily Log and Statistics views, the Create SQL Tables and company setup table windows, and probably the stored-data views and claim entry too. Today they are created as MDI children, and the tests only check that they exist, not that anyone can see them. Every window opened from the main form should actually show on screen. It should also close when the main form exits, through either the Exit menu item or the Exit button.

The main form is about to stop making these windows MDI children and start opening them with Show(this), so they become owned forms. That breaks this test file. It looks up the log and statistics views through frm.MdiChildren.OfType<FrmView>(), and it finds the create-table window the same way. After the switch MdiChildren is empty, so each lookup has to go through frm.OwnedForms. Finding the window is not enough, though. The complaint is that the user cannot see these windows, so each one should also pass through the screen check the shared test helpers are getting. That check captures the window's area of the screen, hides the window, captures again, and fails if the two images match. It returns the window, so I can chain it inside the Select before the ToDictionary, and I can wrap it around the Single() for FrmCreateTable.

The exit test needs the most care. On .NET, owned windows close with their owner. The note the main form's FormClosing is getting says Mono leaves them open, so that handler will close each of its OwnedForms first. To pin this down, I open a window through CreateSQLTablesToolStripMenuItem_Click before calling each exit handler. I take it with OwnedForms.Single(), which also asserts that exactly one window opened. Then I require both the main form and that window to be disposed, and keep the existing check on the stop flags.

Keeping MDI and fixing how the children render might work, but owned forms are the simpler way to stay tied to the main form.